A soldier whose target is already within shooting range sometimes starts chasing it in the moment before its first shot. It should shoot from where it stands. A turret should also turn toward a nearer target once awareness switches to it, and stop turning once no target is in range, instead of drifting.

When the brain decides on a ranged attack, it picks a random offsetTime between 0 and 0.2 and invokes performRangedAttackAfterTime after that delay. isShooting is probably only set once the delayed call runs. During that gap the soldier has a target and is not flagged as shooting, so the chase logic probably sees it as idle and starts moving. I will set isShooting to true at the moment the attack is scheduled, before the Invoke. That closes the gap at its source. Adding another special case to the chase condition would not. Whether anything resets isShooting partway through the delay still needs a check.

For the turret, its aim has to follow awareness's currentTarget each frame, not a cached target. When no target is in range, it has to stop rotating. I will extend the soldier test: with a target 20 units ahead, the soldier must not chase in any of 25 steps, and must end up shooting. I will also extend the turret test. It must face the nearer target within 10 degrees after 3 seconds. After both targets are moved far away, it must keep exactly the same facing for 2 seconds.